Some web service methods build XML replies by joining strings. When a stored value holds a character such as "&" or "<", the reply stops being well-formed XML and clients fail to parse it. Examples are a supplier called "A&B" or a workflow title like "待审&复核". Text values in these replies, including user details, rows from project lists and error messages, should always come out as valid XML. A client that parses the reply should get back exactly the original text.

Right now the user-authentication reply appends `UserName`, `EmployeeName`, `EmployeeEmail`, `EmployeeGender`, `EmployeeType`, `CompanyName` and `CompanyCode` straight into the `StringBuilder`. The generic DataTable-to-XML loop does the same with each `row[columnName]`, and the error block does it with `tip`. Any markup character in the data is emitted as-is, so the reply turns into broken XML. Most of this text comes from the database, and names with "&" are ordinary, so this happens easily.

I could rewrite these builders with `XmlWriter` or `XDocument`. That would touch every method and might shift whitespace or declaration details that existing clients depend on. Wrapping each text value in `SecurityElement.Escape` is a smaller change. It escapes &, <, >, quotes and apostrophes, and leaves the element layout exactly as it is. I leave `UserId` and `CompanyId` alone because they are numeric. Column names used as tag names are also not escaped, since they come from the query and not from the data.

On edge cases: `SecurityElement.Escape(null)` returns null, and appending null adds nothing, so null properties behave as before. In the row loop I call `columnValue.ToString()`. A `DBNull` gives an empty string, which matches how appending the object worked before. The sibling JSON push-payload builder has the same flaw for quotes and backslashes, so it gets `HttpUtility.JavaScriptStringEncode` on its string fields.

The tests should seed data containing "&", such as the supplier name and the workflow title. They should then parse the replies with `XDocument`. The check is that `companyname` and `messagetitle` come back exactly equal to the original text, not just that a substring appears.